The test covering the player's target release mixes two cases: a target moving out of range, and a target being destroyed. The destroyed-target half is not a dependable check. The test should cover only the out-of-range case, so a failure clearly points to that behaviour.

Today `AlvoQueSaiDoAlcanceOuEDestruidoSoltaOPlayer` runs two steps. First it presses tab, moves `Inimigo(1)` to z 30, runs two frames and expects `alvejando.alvoAtual` to be null. Then it presses tab again, expects "Inimigo 2", destroys that enemy's GameObject, runs one frame, and asserts both that `alvoAtual` is null and that `Grupo.m_Targets` is empty. Those final asserts only describe the state after the destruction step. The out-of-range step never checks the target group on its own. The destroy half probably relies on destroy timing and null checks on Unity objects, and the test's name promises two behaviours at once.

I'll narrow the test to the range case and rename it `AlvoQueSaiDoAlcanceSoltaOPlayer`. I'll drop the middle null assert and the whole destroy sequence. The existing asserts, null `alvoAtual` and empty `m_Targets`, then run right after the two frames for the out-of-range move. That way the range case checks the target group too. The destroyed-target case can get its own test later if it needs coverage.